Deleting an issue pin removes it from the list at once, whether or not the server actually deleted it. If the server refuses the delete, the pin disappears locally but still exists. The list should change only after a delete the server confirms.

Today `DeleteIssuePins_Result` only handles the error path. When `resultCode` signals a transport failure, it shows a `MessageBoxDialog`. In every other case it sends nothing to the view. The view's delete handler removes `SelPin` from `list_pins` right after calling `Ctrl.DeleteIssuePins`, so the list reflects what was asked for, not what the server did. Create and update work differently: they already raise view commands, and the view answers those by reloading with `ListIssuePins`.

I'll follow the same pattern. I'm adding a `DeleteIssuePins_Result` view command and sending it when `dic.code` is 0 or 200. The view will listen for it and re-list the pins, and the optimistic removal goes away. A code the server refuses is still dropped silently, which matches the other results here.

A test should cover two things:
- After a successful delete, the pin is gone from the reloaded list.
- After a refused delete, the pin stays in the list.